When a test with a video is saved, nothing records when the video started in real time or how its playback speed relates to the recording. Without that, the video cannot be lined up with the soles' pressure data, because the camera often delivers fewer frames than the nominal rate. Saved tests should carry both pieces of information.

Today the save path in RecordHelper sets VideoFilename only when the temp video file exists. It stores nothing about timing. The temp record information already tracks the first and last frame times and the number of written frames, so the data exists but is thrown away. The video file is written at VIDEO_RECORD_FPS no matter what the camera actually delivered. A recording that took ten real seconds may therefore play back in five. I'll store the first frame time, converted to UTC because the soles' clock is UTC. I'll also store a playback ratio: written frames divided by the fps gives the video's duration, and dividing that by the real recorded seconds gives the ratio. I'll only compute the ratio when the frame count and the duration are both positive, so that division by zero is avoided. Timing is skipped entirely when there is no video or no first frame time.

The save test should fake a temp video file, set a local first frame time and a last frame time ten seconds later, and set 150 written frames. It should then assert that the stored start equals the UTC conversion of the first frame and that the ratio is 0.5.